Several source files carry noise that hurts readability and triggers analyzer warnings. There are fully qualified global:: type names where the usings already cover them, unused locals and constants, and a pointless temporary before a return. The goal is to remove the clutter without changing behaviour.

In ToySettingsPage, the class declaration and CreateIntegerSettingTemplate spell out global::Xamarin.Forms.ContentPage and global::Xamarin.Forms.DataTemplate. The file already has using Xamarin.Forms, so the short names ContentPage and DataTemplate resolve to the same types. I shorten them there. The template factory body stays as it is, so each realized item still gets its own controls.

The same kind of cleanup applies elsewhere. One click handler takes global::System.Object and global::System.EventArgs. The player fields use fully qualified IEnumerable, which needs a System.Collections.Generic using. The socket catch blocks read SocketErrorCode into a local that nothing uses, so I drop the variable and leave an "ignored" comment. The interpolation can return Map directly. CreateServiceNotification builds an Intent that is never used, from a constant used nowhere else. I should confirm there are no ambiguous names for ContentPage or DataTemplate in the GarreTra namespaces before shortening. There is nothing new to test. The existing build and page rendering should behave exactly as before.